The recent-files and hilighter menu code carries leftover noise: a counter in the recent-files routine that is updated but never used, and a redundant cast in the hilighter removal comparison. This should be tidied up so the code reads cleanly, with menu behaviour unchanged.

In AddFileToRecentFilesMenu, the loop over miFileRecentFiles.DropDownItems keeps an index i. It starts at zero and is incremented on every pass, but nothing ever reads it. Matching happens on mi.Text, and the foundNew flag carries the only state that matters. I drop the variable and its increment. That leaves the matching, the foundNew logic and the creation of the new ToolStripMenuItem exactly as they are.

In the hilighter removal loop, mi.Tag is already typed as object. Casting h to object before comparing therefore changes nothing: the comparison stays reference equality between the tag and the hilighter being removed. I write it as mi.Tag == h. I still need to check that Hilighter does not overload ==, because then the compiler would flag a possible unintended reference comparison. Either way the runtime result does not change. A test should confirm two things: removing a hilighter deletes only its own menu item, and opening an already-listed file does not add a duplicate recent-files entry.